The start handler in ClickToStart uses misleading variable names. The values that set where the first obstacle spawns are called speed1 and speed2, and the rotation value is called random5. An unused variable, random, is also left over. Anyone reading the code is led astray. The names should say what each value is, and the dead variable should go, with gameplay left exactly as it is.

When the player clicks to start, the handler destroys its own object, sets playing, and rolls some random numbers. It also destroys everything tagged "GameOver" and instantiates ObstacleFab. The values named speed1 and speed2 are only used as the x and y of the spawn Vector2. random5 is only used as the z angle in Quaternion.Euler. A fourth value, random, is assigned from Random.Range(1, 10) and never read. So the "speed" names are simply wrong, and the trailing digits tell the reader nothing.

I'll rename the spawn values to startX and startY and the angle to rotation, and I'll drop the unused random. The int-argument ranges and the folding into negatives (15 - x above 20, 11 - y above 20) stay exactly as they are. I'll also keep the existing comments, since they explain that odd mapping. Removing random takes away one call to Unity's random generator, so the exact sequence of values drawn changes slightly. The distributions do not change. The new names are local to this method, so nothing else needs updating.